The CSW request handlers no longer compile against the current StreamerException constructor. Its optional parameters for the OGC exception code and the offending parameter are now named ogcCode and locator. The CSW errors need to keep reporting InvalidParameterValue with the OutputSchema or OutputFormat parameter in the exception report.

This handler checks OutputSchema against the CSW 2.0.2 namespace and maps outputFormat in a switch. Both failures throw a StreamerException with named arguments errorCode and outputParameter. Those parameter names have changed to ogcCode and locator, so the call sites fail to build. The sibling CSW handlers need the same fix. GetRecordById throws MissingParameterValue for Id, and the describe-record path now passes ogcCode: null explicitly together with a locator. I'm keeping named arguments rather than switching to positional ones. The names document which value is the OGC code and which is the locator, and they guard against a reorder of optional parameters.

The values stay the same: InvalidParameterValue, with OutputSchema or OutputFormat as the locator. Only the argument names change. A test should send an unsupported outputSchema and an unsupported outputFormat. It should then assert that the exception report still carries the code InvalidParameterValue and the matching locator. This pins down that the messages and their mapping into the report did not drift.